The namelist reader mishandles indexed assignments. When a group says `e_we = 1, 2, 3` and later `e_we(2) = 5`, the subscript is thrown away and the whole key becomes just `5`, so the other elements are lost. Likewise `res(1) = 'a'` followed by `res(2) = 'b'` leaves only `'b'` when it should give a two-element list. WRF namelists use per-domain indexed settings like these, so values silently go wrong. An indexed assignment should set only the elements it names, starting at that 1-based position, and keep the rest. Mixing integers with reals should promote the result to real.

Right now the assignment scanner walks backwards from each `=` to find the key. When the key ends in `)`, it skips the parenthesised part using a depth count, so `a(b(1)) = 2` still yields `a`. But it keeps only the key name and the value span. The loop afterwards does `group[key] = ParseValue(...)`, so `x(1)` and `x(2)` both write to `x`, and whichever comes last wins outright. The comment there even says so. That is the cause: the subscript is read past and then discarded.

I'll carry the index in the assignment tuple. While matching brackets, I already know where the `(` is when depth returns to zero, and I can remember where the `)` was. I parse the text between them with `int.TryParse` using invariant culture. Anything that isn't a plain whole number, such as `b(1)`, a range, or a second dimension, leaves the index at 0 and keeps today's overwrite behaviour. I'd rather fall back than guess at array sections. The tuple grows a field, so the slot that trims the previous assignment's end and the `Add` call both need updating, along with the deconstruction in the loop.

When applying an assignment with index > 0, I merge it only if the key already has a value and the index is at most `prior.Count + 1`. That way an index can append one past the end, but it can't leave a gap I'd have no way to fill. The merged array is as long as the larger of the prior count and `index - 1 + value.Count`. Positions inside the new span take from the parsed value, and all others come from `prior`. This also covers `x(2) = 5, 6` writing two elements. If the kinds differ I mark the result real, matching how `ParseValue` promotes mixed integers and reals. Mixing strings with numbers would also come out "Real", which is dubious, so I should check what `FromItems` and the accessors do with that. `IsList` stays true if the prior was a list or the result has more than one item. Two things still need a look: whether `RawItem` and `NamelistValue.FromItems` exist with those shapes, and whether `TryGetValue` is available on the group. When there is no prior value, for example `res(1) = 'a'` on its own, it simply stores the scalar, and `res(2)` then extends it to two items.

The test should pin down two things: `e_we = 1, 2, 3` followed by `e_we(2) = 5` gives `1, 5, 3` as an integer list, and `res(1) = 'a'` followed by `res(2) = 'b'` reads back as the string list `a, b`.